When the signed-in session has expired or is otherwise no longer valid, GitHub Models calls still use that session's token whenever it was granted the models scope. The call then fails, and the page shows a degraded result, even when the GitHub token in the settings would work. A stale session should be ignored so the settings token is used instead.

Today `SessionModelsToken` in the factory returns the stored session's `AccessToken` whenever `NeedsModelsScope` is false. It never checks whether the session is still valid. `GitHubModelsLlmProvider` takes any non-whitespace session token over `settings.GitHubToken`, so a dead session token always wins and the request goes out with a bearer token that no longer works. The provider only receives a string and cannot judge validity itself. The fix therefore belongs where the session is read: the factory should also require `IsValid` to be true before handing the token on, and return null otherwise. That null lets the provider fall back to the settings token. What exactly `IsValid` covers, probably expiry at least, is worth a quick look so I know which cases fall back.

I also want every construction site to decide the session token on purpose. An omitted argument silently means "settings only", so I'm dropping the `= null` default on the constructor's `sessionToken`. Any other callers will then fail to compile until they pass a value, and each one needs checking. While touching the file, I'll import `System.Net.Http.Headers` instead of spelling out `AuthenticationHeaderValue` in full, and re-wrap the summary comment. Tests should pin three cases. An invalid session that has the models scope must yield null, so the settings token is used. A valid session with the scope must yield its access token. A session that still needs the scope must yield null.